When a job of process P0000000000000000000000000000015 is created and moved to its first activity, that activity's URL should open the form configured for the node, EnterRequest.aspx, with a session appended. Today this path has no end-to-end check, so a wrong or broken form link could go unnoticed.

The existing GetActivityUrl test builds a TAActivity by hand with an AssocFile path and checks that the URL points into the application. That covers the path rewriting. It does not show that a real activity, produced by TAJob.CreateJobAndProgress after login, carries the form of its node. I want an end-to-end check. Log in as bisad\kellerj through TAPlatformBL, start a new job on process P0000000000000000000000000000015, and progress it to step 1. Then assert that TAContext.GetActivityUrl returns a URL starting with "~/Forms/EnterRequest.aspx?sppSESSION_ID=".

I assert only the prefix, since the session id changes from run to run. The platform is disposed by a using block. This probably depends on the test fixture configuring that process's first node with EnterRequest.aspx, and I still need to confirm that. The sibling tests for notes, CRM and work queue fields are added in other files.